On Mono under Linux, the USB3 layer brings the whole process down. Constructing the FTDI D3XX wrapper throws because kernel32 is missing, and the wrapper's finalizer throws as well. Without the D3XX library, the layer should list no devices and let everything else keep running.

The constructor calls LoadLibrary with "FTD3xx64.dll" or "FTD3XX.dll", picked by IntPtr.Size. It relies on a zero handle to signal failure, and public methods then return FT_OTHER_ERROR without touching the driver. On Linux under Mono there is no kernel32, so the P/Invoke itself throws DllNotFoundException, or probably EntryPointNotFoundException if some shim resolves the module but not the export. The zero-handle path is never reached. The cleanup path then calls FreeLibrary on a zero handle. That goes through the same missing kernel32, and in a finalizer that kills the process.

I'll catch only those two exception types around LoadLibrary, leave the handle at zero, and return before FindFunctionPointers runs. Anything else still propagates. The cleanup returns early when the handle is zero. That also avoids a pointless FreeLibrary on Windows when loading failed. A test should check that GetNumberOfDevices returns something other than FT_OK with a count of zero, that the USB3 device list is empty, and that forcing GC and pending finalizers does not crash.